The exercise forms build their GIF paths by joining the application directory to the file name with a backslash. That only works where backslash is the directory separator, so on other platforms the forms fail to load their animations. The paths should resolve on any platform the app runs on, and all exercise forms should behave the same way.

Dumbbell_Pullovers sets animCtl.Bitmap in three places. The constructor loads dumbbell_pullovers_on_sb.gif. The view-toggle handler switches between the "on" and "on2" GIFs depending on viewcounter. Every one of these paths is strAppDir plus a string literal that starts with "\". Where backslash is not a separator, that produces a file name with a literal backslash in it. The Bitmap constructor then cannot find the file, so the form cannot even be built. Forward slash is accepted as a separator on Windows as well as elsewhere, so swapping the character fixes the problem with the smallest edit. Path.Combine would be cleaner, but the other exercise forms, Smith_Bench_Press, Chins, Good_Mornings and more, use the same concatenation pattern, and I want the change to read identically across them.

Nothing else in the toggle changes: location, frame widths fw1/fw2, delays and the viewcounter flip stay as they are. I still need to check how strAppDir is computed, in particular that it has no trailing separator, which would give a doubled slash (harmless, but untidy). A test should construct the form and toggle it twice on a non-Windows runtime, confirming that both GIFs load.